The column-letter helper in the Excel module names its lookup string `alfieri`. The name is unclear and slows down anyone reading or maintaining the code. It should get a descriptive name, and the column letters it returns must stay exactly the same.

`GetExcelColumnName` turns a 1-based column number into Excel letters. It indexes into the string "0ABCDEFGHIJKLMNOPQRSTUVWXYZ", where the leading "0" is padding so that index 1 maps to 'A'. While `nCol` is above 26, it takes the remainder, treats 0 as 26 so that Z is handled, steps `nCol` down, and prepends the letter. The name `alfieri` says nothing about any of this, so I'm renaming the local to `letters`. I considered changing the algorithm, for example dropping the padding character and offsetting by one, but that risks off-by-one mistakes and isn't what's being asked for.

This is a pure rename, so behaviour has to stay the same. The same naming cleanup probably applies to the header-reading loop elsewhere in the module, where `x` becomes `columnName` and is reused instead of calling `ToString` again. A test should fix outputs at the boundaries: 1→A, 26→Z, 27→AA, 52→AZ, 53→BA, 702→ZZ and 703→AAA. It should also cover 0→empty string.